Dotted references such as a type name followed by member names should resolve to the same type and member path in every place the host accepts them. Today the check for a reachable static object splits the path its own way, so it can disagree with other lookups.

Right now Reached splits raw on dots and tries prefixes from the longest (all but the last part) down to one segment. It calls FindType on each prefix, skips any prefix that throws HostError, and walks the remaining parts with Walk from the first type it finds. An enum type makes it return false. A non-null result of the wrong type throws "is not a" with the type name. Otherwise it returns true, even when found is null. This is a private copy of the "find the type, keep the rest" step. If the other lookup that splits paths (TypeAndRest) picks a different boundary, the same text can mean different things depending on where it is used.

I'll have Reached call TypeAndRest and treat a HostError from it as "not reachable" (false), instead of keeping a second copy of the loop. The enum check, the Walk, the type-mismatch throw and the null-is-true outcome stay as they are. I still need to confirm two things in TypeAndRest. First, whether it prefers the longest prefix the way the old loop did. Second, how it handles a single-segment name, which the old loop never resolved because it needed n ≥ 1 with n less than the part count. Tests should cover a nested member path, an enum path returning false, an unknown path returning false, and a wrong-typed member throwing the mismatch error.